Several notification and messaging screens have no end-to-end tests. Today nothing checks resending a sent message and listing who read it, the certificate query, editing, viewing and deleting an announcement, or saving and reopening a message's recipient template. Rejecting a recipient with no notify way, saving a single recipient with a mobile number and the auto-send receiver dialog are also untested. The notify-scene test stops after adding a receiver, so the delete paths are never exercised. Those paths stop on confirmation prompts. I want tests that answer those prompts and confirm each flow ends in the expected data and messages.

The suite drives real forms. It shows them through `Open`, reads private controls with `Field`, invokes handlers by name with `Click`, and asserts on a shared `messages` list that collects what the screens report. That works for flows that only show informational messages. The notify-scene test, `NotifySceneSavedIsFoundAndTakesAUserAsReceiver`, saves a scene and checks that one receiver row reads "系统管理员". It never deletes the receiver or the scene. Those handlers ask "确认要删除吗" in a modal box before acting, and nothing in the suite answers such a box, so the delete paths are left out. Announcement deletion has the same problem.

I want a small helper next to the tests that shows the form and starts a `Timer` at a 100 ms interval. On each tick the timer walks `Application.OpenForms` for modal forms. It records each `Label`'s text into `messages`, trimmed of leading '?', '×' and spaces, which are probably the icon glyphs. Then it sets the box's `DialogResult` to a chosen answer. The timer is disposed when the form is disposed, so it cannot fire into later tests. I prefer this to adding a seam for message boxes inside the screens, because the tests should not require production changes. Because the helper writes the prompt text into `messages`, the assertions can check the whole conversation in order, prompts included. The scene test answers `DialogResult.Yes` and the announcement test answers `DialogResult.OK`. I should check that each matches the buttons that screen's prompt really offers. The helper only clicks through boxes that are modal and open when it ticks.

The extended scene test is renamed, since it now also deletes. It marks the receiver's `IS_SELECTED` flag, runs `btnDelete2_Click` and expects the receiver grid to have only its fixed rows. It then runs `btmDelete_Click` and expects the scene grid to be empty too. The expected message sequence becomes "操作成功", "成功添加1条记录", "确认要删除吗", "成功删除1条数据", "确认要删除吗", "删除成功".

The old test `NotifyRecipientsSavedAsANewListAreShownAgain` saved a contact list through `FrmContactInfo` and reopened it. I fold that coverage into a broader template test. That test saves from `FrmSysNotifySendSelects`, checks that the dialog returns OK, and reopens the template by its `moduleID` to read back the mobile number and the name. It then deletes the template through `FrmContactInfo`'s `lyButton2_Click` and confirms nothing is left in `t_cyvatra_sys_sending_custom` for that link id. A separate test feeds a row with an empty type and expects "通知方式不能为空！" with nothing saved.

The other new tests seed rows directly with `Execute`. The message test resends from `FrmMsgManage`. It expects "发送成功" and the `dFlag` column to read "否", then opens `FrmReadedList` and looks for the reader's name. The certificate test inserts a user, an org and a running-history row. It expects one row marked valid with the factory name. Afterwards it removes the user and org rows it inserted, though the running-history row stays. The announcement test edits the title and checks that `FrmAnnounceView` shows it as its caption. It then deletes the announcement and confirms the count is zero. The single-recipient test checks both the custom row and the `t_cyvatra_sys_emp_send_info` mobile number.

Finally, the auto-send receiver dialog test types a receiver and mobile into the grid. Clicking the grid should add a row. `btnOK_Click` should then hand back "客户" as `SelectedNames` with one row in `SelectedReceivers`. The scene test and the announcement test build names from a `Guid` so that reruns do not collide. Each test except the auto-send receiver dialog test asserts the exact `messages` so unexpected prompts surface.